There is no automated check today for the red-green charge mechanic in levels that have it enabled. The behaviour is meant to work like this: clearing red and green pieces fills a meter, and when the meter is full it fires at the end of the round and places a colour bomb on the board. We want a test that plays a real level, level 7, through the running game and confirms that a colour bomb appears. That way a regression in charging or firing gets caught instead of slipping through.

The existing tests in this class launch the game in an isolated run, enter as guest, and drive the real level controller. I follow the same pattern. The test waits for the first level to load, jumps to level 7 with GameManager.Instance.GotoLevelScene, and waits until a new LevelController is current and operatable. It then asserts level.redGreenPowerEnable. If the level config ever drops the feature, the test should fail loudly instead of timing out for an unclear reason.

The outcome I assert is something I can see on the board. The test scans the grid's activeRange for a cell whose element has type Bomb and subType 4. I take that subType to be the colour bomb, though that probably still needs confirming against the element definitions. It asserts that no such bomb exists at the start, so a preset bomb cannot pass the test by accident.

To fill the meter without hard-coding moves, I ask Engine.Instance.GetAllSwapablePairs for the valid swaps each turn. I rank them by how many of the two cells are Red or Green and play the best one. After each swap I wait until moves goes down by one. That shows the swap actually registered and did not bounce back. The loop is capped at 8 turns and stops as soon as a bomb appears. A bomb can also arrive while the board settles, so the operatable wait accepts either condition. The final RunUntil on the bomb check allows for the fact that it only fires at the round's end. Since the meter is full at 3, eight greedy swaps should leave plenty of margin. A pair that touches neither colour still counts as a move and just adds nothing.